The mod browser dialog shows the wrong files in some cases. When a user picks a result and then picks another result or leaves the row before the first file list has arrived, the late reply still fills the file dropdown and enables Download. The user could then download a file for a mod they no longer have selected. A new search has the same problem. Late file replies should be thrown away. Also, pressing Enter in the query box while a search is running should not start a second search. Finally, the status text at the bottom should not be cut off when the dialog is wider.

Today `LoadFiles` clears the file combo, turns Download off and awaits `ModSource.Files` on a worker. When the reply comes back, the only check is `IsDisposed`. After that it writes `_files`, refills `_fileCombo` and goes on. The comment just after that check already admits that a slower, older request can overwrite the files of a newer selection. Nothing ties a reply to the selection that asked for it. `DoSearch` resets the file combo to the "pick" prompt, but a file request still running for a row of the old result set will land afterwards and replace it.

I want a generation counter in a field, `_fileReq`. `LoadFiles` takes `++_fileReq` into a local before doing anything else. After the await it returns unless that local still equals the field. `DoSearch` also raises the counter when it resets the file list, so any file request from the previous result set is dropped. All of this runs on the UI thread, both before the await and after it resumes, so a plain int needs no locking. I prefer this to a cancellation token because the call into `ModSource.Files` would have to accept and honour a token. That needs a look, and even then, cancelling the wait does not stop the reply from being handled unless I still check afterwards. I also prefer it to comparing the selected index after the await. The same index can belong to a different result set after a new search, and a user can leave a row and come back to it. A counter catches both cases.

The increment has to come first in `LoadFiles`, before the check on whether anything is selected. Leaving a row probably fires the same handler with no selection. That call must still make any reply in flight stale, even though it starts no request of its own. Errors and empty lists go through the same check, because the early returns for a failure or empty reply sit after it. A stale failure therefore will not print a failure message over the current state either.

Two small fixes go with this. `DoSearch` disables `_btnSearch` to prevent overlapping searches, but the query box's Enter handler calls `DoSearch` regardless. So Enter should only search while `_btnSearch.Enabled` is true. The `_status` label gets its width from `bottom.Width` at construction, but it is anchored only Top and Left. When the dialog grows, the label keeps its old width and long messages such as the download-complete text get clipped. Adding a Right anchor lets it stretch with the panel. The download button on its right is anchored to the bottom, so I should check that the two do not overlap as the dialog resizes.

The existing download test should also check that the final status text fits. It can measure the text with `TextRenderer.MeasureText` against the label's width.

I also need a new test for the stale reply. It runs a search, waits for `_hits`, and selects the first row. It then blocks the UI thread long enough for the files reply to be ready and deselects the row before that continuation runs. After pumping events for a while, it asserts that Download is still disabled and that `_fileCombo` has no items. Without the counter, the old reply would fill the combo and turn Download back on.